When a weapon leaves an avatar's loadout, its slot in the weapons presentation still shows the clip and reserve ammo it last had. An empty or vacated slot should show no ammo, just as it already stops showing as active or reloading.

Before each scan of the avatar's weapons, the presenter runs ClearWeaponInfo on every entry in _weaponInfo. That reset only sets IsActive to false and ReloadProgress to 0f. Any slot the scan does not refill keeps its other fields from the last update. For AmmoInClip and AmmoInReserve that is wrong, because the UI goes on showing ammo counts for a weapon that is gone. The fix that fits is to zero both ammo counts inside ClearWeaponInfo, next to the existing resets. Filling in stale slots after the scan would duplicate the work and split the reset logic across two places. Other fields, probably things like names or icons, should stay as they are, as the comment says. I'll update that comment so it names ammo counts too.

There is one edge case. Slots that the scan does fill are cleared first and then rewritten. That only holds if the scan always sets both ammo fields for every weapon it finds, and I should confirm that it does. Otherwise a real weapon could flash zero ammo. A test should remove a weapon that has non-zero ammo and check that its slot reports 0 for clip and reserve and is not active. It should also check that a weapon still present keeps its real counts.